Exporting the image or saving the visible layers fails once a layer has been added after drawing. The new layer has no picture yet, and the export breaks on it. A layer with no picture should contribute nothing, and the export should still complete.

Both export loops in MainForm take each layer's bitmap from LayerForm.GetPropertyForm.GetBitmap and pass it straight to Graphics.DrawImage at ImageHaba × ImageTakasa. A layer added with btnLayerAdd after drawing probably has no bitmap yet, so GetBitmap returns Nothing. DrawImage then throws and the save is lost. I will guard each call so a Nothing bitmap is skipped. The graphics object is still created and disposed either way. I am not substituting a blank bitmap, because skipping adds the same nothing and costs nothing.

The fix is needed in two places: the visible-layers path near the first loop and the loop that uses ix. A test should add a layer after drawing and export both ways. With only the background visible, saving the visible layers should give just red. The full-image save should still give exactly two colours, not an error.